The curve editor draws the calibration curve, but it cannot really be edited. Pressing, dragging and releasing on the view do nothing. The Load button, the mode combo, the two option boxes and the preset menu items have no behaviour behind them. The value read-out for a segment also stops one column short of where the curve is drawn. I want to drag points, select segments, change a segment's point count and flags, fit a curve from a file of 256 values, and apply presets. Each edit should be one undoable step, and owners should be told when the segments change.

Today the control has fields for a hovered point, a dragged point, drag origin and value, a selected segment and a hover column, but nothing drives them from the mouse. The handlers the designer wires up have no bodies: view mouse move, down and up, the Load click, mode change, the two check boxes, and the preset item click. The two static lookup tables, firstTable and secondTable, are declared but never given values here. That probably leaves them null as soon as anything indexes them. The segment read-out computes its end as the item value minus one, while the curve is evaluated with an exclusive end, so the read-out never covers the segment's last column.

I'll give the tables fixed contents. The combo's three items are the point counts 1, 2 and 4 (constant, linear and cubic), and secondTable maps a point count back to its item index, with -1 for counts that have no item. For the read-out, I'll drop the minus one and add a comment saying it is exclusive, like the evaluation.

For the mouse, I'll keep the last location and hit-test each control point's marker within 5.5 pixels on both axes. A press on a point starts a drag: it snapshots the segments, records the starting value and Y, and selects that point's segment. A press elsewhere only selects the segment under the mouse. While a point is dragged, moving maps the vertical offset into a value clamped to -1..1. If the dragged point is a segment's last point and the next segment is linked, that segment's first point follows. The same happens the other way when the dragged point is the first point of a linked segment. Release records an undo step only if the mouse actually moved. A click with no movement adds no history entry, so the snapshot is simply dropped.

Every edit goes through one path. It copies the segments before and after and records an action whose do and undo both replace the source's segments with a fresh copy and redraw. Then it raises a new SourceChanged event so owners can react. Copies matter because the history must not share arrays with the live table, since a later drag would corrupt the undo states. For the drag, the source already holds the after state when recording, so the do action probably reapplies an identical copy and does no harm. The Load, mode, flag and preset handlers all pass a function from the table to new segments. Load and presets also clear the selection, because the segment layout can change entirely.

There are a few edge cases. UpdateControlStates sets the combo's SelectedIndex and the check boxes. That raises their change handlers, so each handler returns early when the segment already has that count or flag value. Otherwise showing a selection would record spurious history. Load must handle parse failures by showing the message, and it fits nothing unless exactly TableSize values were read and the user gives a threshold. It parses with the invariant culture so files written elsewhere load the same way. I'll also add faint guide lines at each interior segment boundary to make segments visible.

Tests should pin down several things. Dragging clamps to -1..1 and moves a linked neighbour's shared point but not an unlinked one. One drag produces exactly one undo step, and undo restores the original values. A click without movement records nothing. Changing the mode resamples only the selected segment, and selecting a segment does not itself create history. The read-out for a segment reaches its final column. Load rejects files with the wrong number of values.